When rows are made from drawing events, any event whose handle the source row no longer holds currently leaves a null entry in the new row's handle list. Code that later walks those handles can then fail, or treat the row as tied to a drawing entity it does not have. A new row should carry only the handles the source row actually holds. Events that match none of them should contribute nothing.

In `ApplyEventDetailsAndQuantity`, each new row's `CadHandles` is rebuilt from the event details alone. For every detail, the code adds whatever `riga.CadHandles.FirstOrDefault(w => w.Cad_Handle == d.Ent.Handle)` returns. When an event refers to a handle that `riga` no longer holds, for example because it was already moved or deleted, `FirstOrDefault` returns null and that null goes straight into the list. The fix is to look up the match first and add it only when it is not null. I considered filtering the nulls out after the loop, but skipping them at the point of lookup is simpler. It also keeps the later `Allacciamenti` handling in the same iteration unchanged. The rule that handles the new row held before are discarded stays as it is, and I am extending the comment to say that an unmatched event adds nothing.

The test has to drive the private method through reflection. `OffertaRiga`'s constructor throws in the test setting, so I build rows with `GetUninitializedObject` and set only `Id` and `CadHandles`. The scenario uses a source row holding A and B, two target rows, and events for A and an unknown Z, with quantity 1. The test pins three things. The first row ends up with exactly the A instance and no null. The second row is empty. The source row is left holding only B.